In WalkwayFadePower's Update, the power-up and power-down checks compare each flag against a local boolean that is always true. The comment above it defends this as a common Unity practice, which it is not. This makes a simple check look puzzling. The branch logic should read plainly, with behaviour unchanged.

Every frame, Update declares powerIsOn as true, along with a comment about declaring it there. Then, while powerScript.powerIs equals PowerIs.On, it checks poweringUp == powerIsOn and poweringDown == powerIsOn. Comparing a bool to a constant true is just the bool itself, so the local variable and its comment add nothing. The comment's claim about community practice is also misleading. The fix is to drop the variable and the comment and test poweringUp and poweringDown directly. An alternative would be to hoist powerIsOn into a field or const, but that would keep the indirection that makes the code confusing.

Behaviour stays the same. When poweringUp is true, the code clears the flag before starting the PowerUp coroutine, so it still runs only once per power-on. The else-if still gives poweringDown lower priority. If both flags are set, power-up still wins. powerIsOn is local to this method, so nothing else should depend on it, though a quick search is worthwhile. A test should pin down that PowerUp starts exactly once when power turns on with poweringUp set, and that the power-down branch only runs when poweringUp is false.